The S-2230 (temporary leave) handler still uses the old enum names. It checks the leave type against FERIAS and AFASTAMENTO, and it checks categories through EnumCategoriaTrabalhador, whose member names describe categories that do not match their codes. The shared enums now use readable names, and the S-1.0 handler already compares against Ferias and Afastamento. This handler needs to follow suit so the project builds. It must still treat vacations and leaves the same way, and it must flag exactly the same sixteen worker categories as before.

This handler does two things that depend on shared enums. In the event loop, it turns each item's iniAfastamento.codMotAfast into a TipoGeracaoAfastTemporario through EventoUtils.BuscarTipoAfastamentoTemporario. It then branches: FERIAS goes to ObterEventoFerias and AFASTAMENTO goes to ObterEventoAfastamento. Separately, EhParaInformaCodigoCategoria returns true when codCateg equals one of sixteen values cast to long from EnumCategoriaTrabalhador, and false otherwise. Its summary says that includes zero.

The cause is that these names are out of step with the shared types. The S-1.0 handler now compares against GARMETIX.GP.Utils.TipoGeracaoAfastTemporario.Ferias and .Afastamento, where it used PeriodoFerias and SelecionaEvento before. So the enum has settled on Ferias and Afastamento, and the upper-case names here are probably gone. For categories, the old member names are misleading. EMPREGADO_DOMESTICO_201, SERVIDOR_PUBLICO_731 and CLERIGO_901 pair a number with a description that, as far as I know the eSocial category table, belongs to a different category. The renamed CategoriaTrabalhador labels each code by what it really is: avulso portuário, avulso não portuário, conscrito, dirigente sindical, trabalhador cedido, the contribuinte individual groups, estagiário, bolsista and médico residente.

I am keeping the comparisons in place and only swapping in the new names. I could replace the sixteen enum references with bare numeric literals, since the method already compares long values. But the named form is what the rest of the code base uses, and it keeps the rule readable next to the comment block. That comment lists the codMotAfast values and explains when the rule is skipped. I am also leaving the if/else-if structure for the leave type alone; only the two constants change. I will update the summary on EhParaInformaCodigoCategoria so it refers to CategoriaTrabalhador.

The main risk is the category list. This is not a mechanical rename, because every member name differs, so a wrong pairing would quietly change which workers get the category code. I have to map by numeric value, not by name, and confirm that each new member carries the same value as the old one. The old list ends 901, 903, 902, and the new one ends Estagiario, Bolsista, MedicoResidente in that order, which probably matches, but I will check each value in the enum definition. Zero and any code outside the sixteen must still return false. On the leave side, whatever codMotAfast maps to neither Ferias nor Afastamento keeps following the existing path after the else-if. I am not touching that path.

Other handlers move in the same direction. The S-1.0 handler also switches its PodeProcessar checks to EnumEvento.S2230 and EnumVersaoLayout.v_S_01_00_00 and drops unused usings. The S-2200 side drops a long list of usings too. I should search the project for any remaining references to EnumCategoriaTrabalhador or the upper-case TipoGeracaoAfastTemporario members. If this file's usings pull in namespaces that only existed for the old types, they probably need trimming as well.

A test should call EhParaInformaCodigoCategoria with each of the sixteen numeric codes and expect true. It should pass zero and a few neighbouring codes outside the set and expect false. A second test should drive Processar with a codMotAfast that maps to vacations and one that maps to a regular leave. It should assert that the vacation case builds through the vacation path and the leave case through the leave path.